The test helper that wakes a scripted object fills every public GameObject field on each component with a fresh object. That clobbers static fields and inherited fields. Scripts that hide or move their own object misbehave under test. Only a script's own instance fields should be filled.

Right now the helper builds the GameObject, then walks each component's fields from a plain GetFields() call and assigns a new GameObject named after any field of type GameObject. With no binding flags, that call returns public static fields too, plus fields the component inherits from its base types. A static GameObject field shared across scripts is probably being replaced on every wake, so state leaks between tests. An inherited field, probably a link back to the owning object, may be pointed at a stray object. Scripts like help or the mode locks, which toggle their own activeSelf, would then act on the wrong thing.

I will keep the FieldType filter and narrow the lookup to public, instance, declared-only fields, which leaves statics and base-class fields alone. Private serialized fields stay unfilled, as they are today. A test should wake the help panel and see it hidden, then shown and hidden again by its buttons.